The shared HTTP client in the AMP API wrapper is still called ampWCL. The name is unclear and reads like a leftover from older web-client code. It should have a name that says what it is, so readers of the request code know they are looking at the one client shared by every AMPAPI instance. This fits a wider cleanup of small readability issues across the RCON plugin. Behaviour must not change.

Right now AMPAPI keeps a private static readonly HttpClient named ampWCL. The constructor clears its DefaultRequestHeaders and adds "Accept: application/json" and "User-Agent: CCL/AMPAPI". The request method POSTs a StringContent of the JSON parameters with it, then parses whatever body comes back as a JSON object without checking the status code. The summary comment already explains that the client is shared and that each constructor resets its headers for every instance. The name ampWCL is the only part that says nothing. I'll rename it apiClient. It's a purely private rename with five references: the declaration, the three header-setup lines and the PostAsync call.

I'm deliberately not touching the behaviour the comments describe, meaning the header clear-and-re-add in each constructor and the unchecked status code. Changing those belongs in a separate piece of work, not a readability pass. The same pass also drops redundant "using RCONPlugin" lines inside that namespace, shortens the fully qualified WebSocketState references, and collapses temporaries in the packet and RCON client code. None of that should change semantics.

Because the field is private, nothing outside the class can reference it, so compiling is the real check. An existing request/response test against a stubbed endpoint, if there is one, should still pass and should confirm the headers and POST body are unchanged.